The split of the row 98 figures in table j2_3 uses the wrong caps. When columns 5 down to 1 of row 98 are split, each cell is limited by the matching cell in row 97. The Adjust step right after each split reconciles against row 78. Because of this, the split and the adjustment disagree about which row bounds row 98. The figures can come out inconsistent or be capped by the wrong totals. Row 98's split needs to be bounded by the same row that its adjustment reconciles against, which is row 78, in every column.

Right now the block for row 98 works from column 5 down to column 1. Column 5 calls SplitCellWithMax with $j2_3[97,5]$ as its maximum. Columns 4 through 1 call SpliteCellWithQiZhongAndMax with the cell to their right in row 98 as the "of which" parent and the same column in row 97 as the maximum. After each split, except for column 5, which only gets its split in this block, Adjust runs and compares row 98 cells against row 78 cells: $j2_3[78,4]$, $j2_3[78,3]$ and so on. So the split caps row 98 by row 97, while the adjustment reconciles it against row 78. That mismatch is the bug.

The Adjust calls already say which row bounds row 98, so I trust them and change the cap references to match. I could instead change the Adjust calls to use row 97. But four consistent Adjust calls against row 78 are stronger evidence than the max arguments. The row 97 block just above also ends in RemoveExecutorsValue, which suggests row 97 is a separate, parallel line and not a parent of row 98. That reading is probably right, but it is worth checking against the table definition before I commit.

The fix is local. I swap the maximum argument in the five split calls, columns 5, 4, 3, 2 and 1, from row 97 to row 78. The parent arguments and the Adjust calls stay as they are. The AddExecutorsValue call for $j2_3[98,2]$ into $j2_3f[95,1]$ sits between the column 2 and column 1 work and does not change. I should look over other row blocks in this method for the same copy-paste pattern where a split's maximum points at the row directly above instead of the row its Adjust uses. Nothing else in the file has to change for this row.

A test should load values where row 97 and row 78 differ for columns 1 through 5. It should then assert that every split row 98 value is at most the row 78 value in the same column. It should also check that each row 98 cell still fits within its row 98 parent to the right. A case where row 78 is smaller than row 97 would have passed wrongly before, so it confirms the new cap actually binds.